The treatment plan code is hard to read because many local names say the wrong thing. The third list returned with the selected treatments is called txHistory in some places and delTxs elsewhere. The flag that decides whether completion from the entry form goes ahead is called isFuture, its companion is called recalculate, and the auto-renew list is misspelled. Similar vague names (p, pe, row, rowName, filter, chartLines) appear across the UI. I want names that match what each value holds, so maintainers stop misreading the completion and estimate paths. Behaviour must not change.

In this file, three handlers do the same setup. Each reads the grid's data source, then calls GetTreatmentsList with four out parameters: the selected row indices, the selected treatments, a third list, and the notes. The estimate handler only sums txTreatments. The backup handler iterates txTreatments. The completion handler archives txNotes, then passes the third list on to CompleteTreatments. That third list is named txHistory in all three places. Going by its name in the other call sites and by how it is used, it probably holds the rows that were not selected, not anything historical. markedAsPreExisting_Click calls the same list delTxs. So one value has two names, and neither describes it. I'll call it unselected everywhere, and rename the markedAsPreExisting_Click caller's outputs to rows/txList/unselected/txNotes to match.

CompleteTreatmentsFromEntryForm is worse. It declares isFuture and recalculate, both false, and passes them by ref to CheckForProvider. The comment already says CheckForProvider decides through that first flag whether completion goes ahead. If it is true, the method logs, resolves the treatments as TX_COM, collects auto-renew recalls, and opens frmUpdateAutoRenew only when there is at least one. If it is false, it takes the else branch. A reader who sees "if (isFuture)" guarding completion naturally thinks it is about future-dated treatments, which is wrong. I'll rename the flags to blnProceed and blnRefreshOnly. That keeps the bln prefix style that CheckForProvider's callers probably share, and it states what the flag means. I'm taking "refresh only" for the second flag from its role as a companion output. I'll confirm against CheckForProvider's own parameter names before settling. The misspelled autoreNewList becomes autoRenewList.

I'm renaming locals rather than restructuring, say by returning a small result object from GetTreatmentsList or CheckForProvider. The out/ref shape is used across several forms, and changing signatures would spread risk into unrelated callers just to improve readability. Renaming locals and out-variable bindings cannot change what is computed, because C# binds by position, not by name. The comments that mention the flag get the same rename so they stay accurate.

The same cleanup applies in the other UI files. GetNotesList's outputs become selectedRows and notes. SetSurface's parameter p becomes surfaces, and its doc comment is reworded. The tooth label handlers use lbl instead of pe. The button-enabling logic uses notes and archivedNotes instead of row and rowName. The edit-entry helper's dialog instance is editEntry, not filter. Other files change as well. I still need to search for any remaining txHistory, isFuture or delTxs locals tied to these calls so the naming ends up consistent.

Edge cases stay as they are. The zero-amount selection in the estimate path still does nothing. int.Parse on CurrentPatsNumberString can still throw on a non-numeric value. The auto-renew dialog is still gated on trx.Count() > 0. I'm not touching any of that here, and the comments describing it remain true.

Testing should show there is no behaviour change. I'll build, then exercise estimate, backup and complete with a mixed selection of treatments and notes. Then I'll complete from the entry form in both the proceed and non-proceed cases, once with a qualifying auto-renew recall and once without. The outcome should match current behaviour, including which rows CompleteTreatments receives as the unselected list.